The register-window lookups that compare a target ID with the cached register addresses carry casts that add nothing and make the arithmetic harder to read. Tidy these expressions so the intent is plain, while every lookup still picks exactly the same register.

Both lookup loops pick the first register whose `iRegAddr[i]` is non-negative and lies within 511 of `dwTempID`. They compute the distance as `Math.Abs((Int64)dwTempID - iRegAddr[i])`. The name suggests `dwTempID` is unsigned, though I still need to check its declared type. If it is a `uint`, C# already widens `uint` minus `int` to `long`, so the explicit `Int64` cast does nothing. I am dropping it at both call sites rather than adding more casts, because the language's own promotion already gives the safe signed width. There is a related offset calculation, `(int)((int)dwRealID - iRegAddr[nOkReg])`, that has the same kind of noise, an outer cast on an expression that is already `int`. I am simplifying that one too.

The risk is a silent width change. If `dwTempID` turns out to be `int`, the subtraction stays 32-bit. `Math.Abs` could then overflow at the extremes, so confirming the type comes first. Tests should cover IDs just inside and just outside the window of 511, on both sides of a register address. That includes IDs below the address, which give a negative difference. They should also check that a register with a negative address is never picked.